The rotation-fix component is hard to read because its locals and parameters use cryptic abbreviations. The angle parameter is called `rv`, the mesh filter and renderer are `mf` and `mr`, and the inverse-scale checker counts into a variable called `modified` even though it modifies nothing. A comment even has to apologise for that name. The wanted outcome is descriptive names and tidier casts in this class, and in the same spirit elsewhere, with behaviour left exactly as it is. Anyone maintaining these editor helpers should be able to read them without decoding abbreviations.

`GetFixedValue` takes `rv` and snaps it to the nearest multiple of 45 when it lies within 4 degrees of one. The mesh cleanup loop looks up `mf` and `mr`. It calls DestroyImmediate on the filter when no renderer sits beside it and increments `modified`. `CheckInverseScale` counts child transforms with any negative local scale axis, but it stores that count in `modified`. That is why the comment has to note "despite the variable name."

I rename `rv` to `angle`, `mf`/`mr` to `meshFilter`/`meshRenderer`, and the counter in `CheckInverseScale` to `invertedCount`. Once the counter has an honest name, the comment no longer needs its disclaimer, so I trim it. The cast `as MeshRenderer` after the generic `GetComponent<MeshRenderer>()` is redundant because the generic already returns that type, so I drop it. I keep the `modified` counter in the cleanup method, since that method really does destroy components. I could also pull the repeated `Mathf.RoundToInt(angle / 45.0f) * 45` out into a local. I'll leave it, so that this stays a pure rename with no logic touched. For the same reason the `Debug.Log(value)` call stays as it is.

The same cleanup applies to sibling scripts. In the fade script, the single-use `lerp` local is folded directly into `alpha`. In the car collider, the `v` local is inlined into the magnitude check, and `ps` becomes `particles`. None of these renames cross a public boundary. They are all locals or parameters, so no callers need updating. A test should confirm that behaviour is unchanged. 47 should still come out as 45, 88 as 90, and 40 should stay 40. `CheckInverseScale` should still return the number of negatively scaled children. Mesh filters without renderers should still be removed and counted.